In the level-generation code that places obstacles, boost items and finish-line markers, the Vector3 position constructors are cluttered with redundant explicit float casts on integer lane and row values. They make the code harder to read and imply a conversion that matters when it does not. This is a cleanup with no change in behaviour.

In LevelManager, wherever a position is built from lane and row indices, each argument is wrapped in a (float) cast. This happens in the obstacle placement (m and n), the boost item placement, and the finish-line loop that uses i and ROW_FINISHLINE. The negative finish-line marker uses -(float)i. These values are probably all ints, since m, n and i are integer indices and ROW_FINISHLINE is used like ROW_OBSTACLE0, which is assigned to an int. C# converts int to float implicitly when calling the Vector3(float, float, float) constructor, so the casts add nothing.

I am dropping the casts and passing the ints straight in. For the mirrored marker, -i is int negation and then an implicit conversion. It gives the same value as -(float)i. The one possible difference would be at int.MinValue, which can't happen for a lane count. I'll check that ROW_FINISHLINE and the other row constants really are integral, or that at least they are not double, which would not convert implicitly. The generated positions should be identical, so a test that compares the localPosition of spawned obstacles, boosts and finish markers before and after this cleanup should match exactly.